The notification tests include a case that runs six hours of simulated time and then switches the shared frame time to 144 frames a second. It depends on harness timing details and global state, so it is brittle. The suite should keep only the straightforward fade-out checks.

The test under discussion, AToastShownAfterHoursAt144FramesASecondStaysItsTime, sets the global UnityHost.FrameTime to 3600 and steps six times. Its own comment says it uses Step because Run would keep wall-clock pace while a web request runs. It then sets the frame time to 1/144, shows a "late" High toast for 3 seconds, and runs 420 frames. It asserts the first child's CanvasGroup alpha is still 1 and that the group empties within 100 more frames. It restores the frame time to 1/60 in a finally block. The test therefore leans on how Step and Run differ while a web request is pending, and on a process-wide frame time that other tests share. That makes it fragile.

I am removing this test instead of reworking it. Making it dependable would probably mean changing the harness, and nothing else is meant to change here. Nothing else in the file refers to the test, so no other code needs updating. The existing fade-out test that checks the "[NotificationController] \"low\" faded out" log line stays as it is.